When the leaderboard server returns something that is not a leaderboard XML answer, the game throws. A proxy's HTML error page, malformed or well-formed, leaves an unhandled exception instead of an error log and a failed callback. Sharing a challenge link gives the caller no outcome, so no confirmation window appears. Repeated failed Facebook logins may also stack listeners on the login button. These paths should fail cleanly, report back to their callers and log one clear message. The social tests should cover each case so none of it regresses.

Today S7_WebLeaderBoardCallsSendTheirActionsAndReadTheAnswers takes a label, "ok", "error" or "empty", and maps it to a body for BadServer. That covers the sample data, the XML error answer and an empty reply. It misses what a gateway really sends back. The leaderboard parsing calls readingDoc.LoadXml(test) with no guard, so a page with an unclosed tag throws an XmlException. A well-formed HTML page parses, but GetElementsByTagName("error").Item(0) returns null, and reading x.InnerText throws too. So I will parameterise the theory on the raw body and the log line I expect, rather than on a label that only the test understands.

On the production side the parse gets a guard. Malformed XML logs "Leader board error : " plus the exception message, and where the method has an errorData flag it is set. A missing error element counts as an error, and the whole body is the error text. That gives two new rows. The one with an unclosed hr tag should log the parser message, which starts "The 'hr' start tag". The one with clean HTML should log "leader board error: <html>". I prefer this to a content-type check because the body is all the code has, and an empty reply already goes through its own path. Besides matching the expected line, every error row should assert that nothing containing "Exception:" was logged. A caught-and-logged error should never also surface as an exception. The download helpers also keep the body on HTTP errors and dispose their requests, so an error page reaches the parser.

The ok branch also gets an offline check. With Engine.Online set to false, SavePlayerForm with a null level list and an empty picture should come back as "True False". I set Online back to true straight after, so later parts of the test are not affected.

UploadLink now passes the ShareLink result back to resultCallBack: true only when the share was not cancelled and has no error, and false when an upload failed. The share test should therefore wait for "MessageWindow(Clone)" to appear and check its caption reads "Sucess". That caption is the string the UI uses, so the test spells it the same way.

For login, the Connect branch removes FBlogin before adding it again, because Start or an earlier failed attempt may already have attached it. The existing test only checks the loginTryCount log. I will let the engine run another half second and pin the number of "facebook is not logged in" lines at 22. If listeners stack again, that count probably drifts, so a fixed number catches it. The HasNoPopUp inversion, the celebrate row now matching on ID equality, fbState returning to Free after a World load and the zero-width glyph guard are separate fixes. Whether each has test coverage still needs a look.